Event subscriptions are inconsistent across the game. CoinCalculator listens on E_EventType.StartGame and EndGame. Other components use raw integers, other enums or unrelated trigger types for the same start and end events. The same event should have one identifier everywhere, so that listeners actually fire when the game starts or ends.

CoinCalculator's Start registers two listeners with EventManager. One is keyed by E_EventType.StartGame and calls EventGameStart. The other is keyed by E_EventType.EndGame and calls EventGameEnd. Elsewhere the same concepts are spelled as bare 1, 2 and 3, as (int)EventType values, as EVENT_TYPE members, or even as EventTriggerType values. Nothing guarantees that these agree with what posters send, so a listener can silently never run. The calculator's best-score and coin logic depends on these start and end hooks.

I'm moving every listener onto shared ConstValue event identifiers. Here that means ConstValue.EventInGameStart and ConstValue.EventInGameEnd. The lambdas stay as they are.

Other listeners, such as BaseDron and EnemyPatternSpawner, treat EventInGameForcedEnd as a second end event. CoinCalculator only ever had an end listener, so it gets no forced-end hook. Whether it should have one still needs a look.

Posters must use the same constants. Any remaining uses of E_EventType probably need checking, or the enum can be removed.

A test should post EventInGameStart and then EventInGameEnd, and confirm that EventGameStart and EventGameEnd each run.